In the sample-entry parser of the trench geophysics tab, the variable that holds the matched sample type is named just `t`. That tells a reader nothing next to `ust` and `alt`. It should get a descriptive name in the same Turkish style, with parsing behaviour left exactly as it is.

The loop matches each line against a regex and skips lines that do not match. It looks up the upper-cased first group in `commonTokens`, and that index is cast to `NumuneTuru`. It parses the top and bottom depths with `GridYardim.ParseNumber`. The loop also skips the entry when the index is negative or either depth is null. The index lives in `t`, while the neighbouring locals `ust` and `alt` are named after what they mean. Because `t` carries the sample type, I'll call it `tur`, matching the `Tur` property it feeds.

This is a pure rename. The lookup, the `< 0` check and the `(NumuneTuru)` cast stay the same, and so does the fallback of `No` to 0 when the number does not parse. The only places that use the variable are the three spots in this loop, so nothing else changes. No new test is needed beyond the existing parsing tests passing unchanged.